The OneOmp IOM4 code still builds against the old TemApp.Core.Utilities namespaces and their Result API. Those utilities are moving to a shared library under Core.Shared.Utilities, where Result offers Fail, IsSuccess and Error in place of Failed, Succeeded and Message. This extension class, which pulls the field emission gun info from an IOM source, has to compile against the shared library. It must keep returning a typed failure that names the unsupported interface when the source, gun or gun info is not the expected type, and a typed success otherwise.

This extension class has two methods. Each casts an IOM source, first to ISource2_1 or ISource2, then its Gun to IFieldEmissionGun2 or IFieldEmissionGun, then GunInfo to IFieldEmissionGunInfo. If any cast fails, it returns Result.Failed with a message naming the missing interface. If all succeed, it returns Result.Ok with the gun info. The file imports TemApp.Core.Utilities.Dispose, Extensions, Monads and Tasks, and aliases IDisposable to TemApp.Core.Utilities.Interfaces.IDisposable. All of these now have to point at Core.Shared.Utilities.

The non-generic Result.Failed probably relied on a conversion to Result<T> from the old library. The Gatan code needed an explicit cast, (Result<BioQuantumRawImageSet>)Result.Failed(...), which suggests the old API had no typed factory. The shared library has Result.Fail<T>(string). Elsewhere in the project, Result.Fail<BioQuantumRawImageSet>(e.Message) replaces that cast. I will do the same here and write Result.Fail<IFieldEmissionGunInfo>(...) at all six failure returns. An explicit cast to Result<IFieldEmissionGunInfo> would be the other option, but the generic factory states the type directly and does not depend on a conversion operator that may no longer exist. The message strings stay word for word, because callers or logs may show them. Result.Ok(iomIFieldEmissionGunInfo) already infers T, so it stays as it is.

The Constants, StagePosition and TargetPositions aliases, along with IomGunRCW, have nothing to do with the move and stay. I should check that Core.Shared.Utilities.Interfaces.IDisposable actually exists at that path, since the shared library splits some disposal types into Interfaces.Dispose. I also need to look at the other callers of these methods. Wherever they read .Succeeded or .Message, they now have to use IsSuccess and Error, as the connect code in another file already does.

A test should build each failure case: a source that is not ISource2_1, a gun of the wrong type, and gun info of the wrong type. For each, it should assert that IsSuccess is false and that Error equals the exact message. A fully typed chain should give IsSuccess true and return the same gun info instance.